In the "modify a question" flow, picking a question that belongs to a series and then backing out to pick a standalone question keeps the first question's shared passage loaded. When saved, the edited question can end up linked to a passage it never had. Any passage left over from an earlier pick should be cleared, so a standalone question always saves with no passage.

In the modify branch where ap_bifurca.rb_mod is checked, the code resets ap_seccom with load_qid(0) only inside the check that chosen_qst.series_id is non-zero, and then loads the chosen qid. So the passage page is cleared only when the new pick is itself in a series. If the user first picks a series question, ap_seccom holds that passage. If they then go Back and pick a non-series question, nothing clears it, and saving probably writes a sc_seccion_comun_preg_pregunta link for the standalone question. The same pattern appears twice, once for ap_buscatext and once for ap_buscatest, so both need the fix. I move load_qid(0) ahead of the series_id check so the reset always runs, and keep the conditional load for series questions. I prefer this to resetting ap_seccom in the Back handler, because it covers every path into the flow, not only Back.

The existing test for modifying a question needs to drive that sequence. It also creates a series question with its own passage. It selects that question first and asserts the passage appears in ap_seccom.rb_seccom. It clicks bt_back_Click, then searches for and selects the old standalone question. The test then asserts that the saved question has zero rows in sc_seccion_comun_preg_pregunta.